The GTA V "not found" message is copied word for word in several places, and the "only GTA V Enhanced was found" message lives both in the auto-detect code and in the not-found dialog. The dialog recognises the Enhanced case by comparing the whole text. If anyone rewords one copy and not the other, the Enhanced case quietly falls back to the plain not-found dialog. The user then loses the «Elegir el Enhanced…» shortcut, and nothing points to why. Each text should exist once. Several misleading or vague local and method names should also say what they mean.

Right now `DetectarSola` returns one of three texts when no folder is found. For FiveM it returns `SinFiveM`. For GTA V it returns an inline Enhanced message when `Rutas.BuscarGta(true)` finds something, and an inline "No encontramos tu GTA V…" message otherwise. `NoEncontramos` repeats the not-found text as its default. It then compares `texto` against another hand-typed copy of the Enhanced text to decide between the Enhanced dialog and the ordinary one. `PaginaRutas` carries a third copy of the not-found text and an inline copy of the Legacy/Enhanced warning. The comments even warn that the two Enhanced strings must stay identical. That tells me the coupling is a known trap rather than a design choice.

The fix is to give each text one home. I'm putting the not-found text, the Enhanced-only text and the Legacy warning next to the path helpers in `Rutas`, as `SinGta`, `SoloEnhanced` and `AvisoEnhanced`. `DetectarSola`, `NoEncontramos` and the routes page then all read from there. The code also suggests another route: drop the string comparison and pass a flag or enum into `NoEncontramos`. I'm not taking it. `NoEncontramos` is fed the return value of `DetectarSola` directly, both from its own retry branch and from callers like `DetectarGta`/`DetectarFiveM` that pass the string on. Changing that contract would touch every caller. Comparing against a single shared constant keeps the contract intact and removes the way it could drift. The user-facing wording stays exactly as it is. I'll trim the comments so they no longer tell people to keep two strings in sync.

While I'm in here, I'm renaming things that read badly. `ed` becomes `soloEnhanced`, and `eco` (the error text returned by the `poner` function) becomes `error`. In `PaginaRutas`, `una` becomes `esPrincipal`, and the snake_case `boton_fila` becomes `botonesFiveM`. I'll shorten `pagina` to `pag`. The page also reads `Datos.Config` into two locals, `cfg` and `cfg2`. Nothing in the method reassigns the config between the two reads, so `cfg` serves both the FiveM and GTA sections and `cfg2` goes away. The same pass covers the sibling files. There, `AgregarGtaAMano` and `DetectarGta` actually work on FiveM (they call with `true`), and the two FiveM-named methods work on GTA V. So the names swap to match what the methods do. Every call site still needs a check so the buttons keep triggering the same behaviour. Vague locals like `foto`, `encaja`, `descargar`, `ex` and `big` get descriptive names. The `i0`/`a0` copy-into-local idiom goes too, since C# `foreach` already captures a fresh variable each iteration.

On edge cases: for FiveM the text is always `SinFiveM`, which never equals `SoloEnhanced`, so FiveM never takes the Enhanced branch. When `soloEnhanced` is true, «Detectar sola» is left out and «Cancelar» becomes button 1. The `r == 1 && !soloEnhanced` guard still has to hold so that cancelling doesn't re-run detection. Choosing button 0 in the Enhanced case still opens the dialog on the first Enhanced folder found.

Any other use of the old inline texts elsewhere in the project should probably move to the new constants too. I'll search for the literal wording to make sure no stray copy remains that could diverge later.

A test should pin a few things down. With only Enhanced installed, `DetectarSola(false)` must return exactly `Rutas.SoloEnhanced`, and `NoEncontramos` must then offer «Elegir el Enhanced…» and «Cancelar» only. With nothing installed, the plain dialog must appear with «Detectar sola». The routes page must show `Rutas.SinGta` when the saved GTA path is missing. The warning must turn red only when a non-Legacy GTA is present.